After the lives count-up animation plays, the lives labels stop refreshing, so the count and the refill timer freeze until the screen is rebuilt. The labels should pause only during the count-up and then go back to updating every frame.

UpdateLivesRoutine sets _isUpdating and loops while the flag is true, calling UpdateLivesInternal once per frame. AnimateLivesOverTimeRoutine clears the flag so the per-frame refresh does not overwrite its count-up. Clearing it, though, makes the loop exit and the coroutine finish for good. Even if the flag is set again later, nothing is left running to refresh the labels. I could restart the routine when the animation ends, but that needs the inventory and LivesConfig kept around, and it risks two loops running at once. It is simpler to keep the loop alive with while (true) and run UpdateLivesInternal only while _isUpdating is set, so the flag pauses the refresh rather than ending it.

The routine now never ends by itself. I need to check that the code stopping it on teardown really stops it, and that starting it again cannot leave a duplicate loop. I also need to confirm the flag is set back to true when the count-up finishes. Otherwise the labels stay paused. I'll fix the doc comment and the comment in AnimateLivesOverTimeRoutine to say "pause". A test should check three things: the labels stay as the animation sets them while the count-up runs, they update again on later frames once it ends, and only one refresh loop is running.